After uploading soft keys from a device, adding a new soft key can overwrite one that is already set. If the dump leaves a gap, for example SK#1=TIMEDATE and SK#3=DSPTAR with SK#2 empty, pressing Add on the soft key tab writes the new value into SK#3 and DSPTAR is lost. The new key should go into the first free slot, which is the gap, and every existing key should stay as it is. Users should not lose configured keys just because the device's list had a hole in it.

When the configuration loads, `m_insertIndex` counts the "SK#" entries whose value is neither empty nor "NONE" (case-insensitive). `AddSoftkey` then writes into `SOFTKEY_COMMAND + (m_insertIndex + 1)`. That only works when the filled keys are contiguous from SK#1. With SK#1 and SK#3 set, the count is 2, so the add targets SK#3 and overwrites a live key. The count stands in for a position, and those two differ as soon as there is a gap.

I'll have `m_insertIndex` record the position of the first free slot, minus one, so `AddSoftkey` can stay as it is apart from its comment. For every "SK#" entry that is empty or "NONE", I parse the number after the three-character prefix with the invariant culture and take `Math.Min` of that value minus one and the current index. `Parameters` is iterated as a dictionary, and I don't want to rely on its enumeration order, so I take the minimum across all entries instead of stopping at the first match. The index starts at `MAX_DEFINED_SOFTKEYS`. If no slot is free it stays there, and the add would target SK#(MAX+1). I still need to check how callers guard against adding when the list is full. The parse assumes every "SK#" command has a numeric suffix, which holds if the commands follow that naming.

A test should reproduce the gap. It dumps SK#1=TIMEDATE and SK#3=DSPTAR, uploads, selects "Sample" on the soft key tab, and clicks Add. It then asserts that SK#1 through SK#3 read TIMEDATE, SAMPLE, DSPTAR, so both that the gap is filled and that nothing is overwritten.